The routine in OpeningScene that fetches the current time before deciding whether login can proceed carries leftover clutter. It builds a header table that is never passed anywhere. It copies the response into a throwaway local. The offline branch computes an epoch start value it never uses. I want this tidied so the routine is easier to read and stops producing unused-variable warnings, with exactly the same behaviour online and offline.

Right now the online branch fills both a Hashtable named headerTable and a Dictionary of headers with the same "content" entry. Only the Dictionary goes into the WWW constructor, so the Hashtable is dead weight. After the request succeeds, web.text is copied into a local s, and s.Substring(2) drops the first two characters before the value is parsed as seconds. In the else branch, taken when the internet is not reachable, dtStart is computed from the 1970 epoch, but that branch only reads System.DateTime.Now into timeNow and hands it to isCanLogin, so dtStart is never read there.

I'll delete the Hashtable and the unused dtStart in the else branch, and call Substring(2) directly on web.text. The online dtStart stays because it is still used to turn the parsed seconds into a local time. Nothing observable should change: the same headers go out, the same substring gets parsed, and the same time reaches the login check. A quick check should confirm both paths still make the same isCanLogin decision as before, and that the project compiles without the unused-local warnings.